The drag-lock adorner check on the system diagram still finds the first drag-lock tag on the active composite transaction through the old tag-lookup call, which the codebase is moving away from. It should use the shared lookup and keep returning false when there is no transaction.

Right now the adorner check reads `TransactionManager?.ActiveCompositeTransaction?.GetFirstTag<DragLockStatusTransactionTag>()`. The null-conditional chain means a missing transaction manager or missing transaction yields a null tag, and `firstTag?.HasAdorner ?? false` turns that into false. Other tag lookups on the active composite transaction are being moved to the static `TagCollectionHelpers.GetFirstTag<T>(transaction)`. These include the parenting lock check, the select and rename after creation tags, and the discovered-contents tag. This site should follow the same pattern so every caller goes through one helper.

With a static call the `?.` chain no longer short-circuits. I have to pull the active transaction into a local and only call the helper when it is non-null. Otherwise a null could reach the helper, and I would want to check whether it tolerates that. The other call sites dereference the transaction manager directly, as they did before, so I leave their null handling alone.

A test should cover three cases:
- no transaction manager or no active transaction returns false
- a transaction without the tag returns false
- a tag with `HasAdorner` set returns true